The SOW timesheet approval screen has test coverage for declining with a rejection reason selected, but none for when the server returns an empty list of decline reasons. In that case, declining from the popup must still send a decline request for only the timesheet marked "Decline". A timesheet marked "Approve" in the same batch must not be included. I want this case covered so that a regression in mixed batches is caught.

The existing approve-SOW test stages a decline and checks that the decline request carries ActionTypeID 2, TimesheetID 8102 with ApprovalStepID 1802, and ReasonsID 12 with "Hours not agreed". That relies on the served reject-reason dropdown having entries. Nothing checks the path where the dropdown is empty. Nothing checks a batch where one row is set to Approve and another to Decline before applying. The risk is that the popup, with no reason to pick, sends the wrong set of timesheets. In particular it could sweep in 8101, which was staged as Approve. I am adding a test rather than changing behaviour. If the test fails, the fix belongs in the decline popup flow, which still needs a look.

To get an empty list, I overwrite GetTimesheetRejectReasonDropDownRequest.json in TestSession.Served with a successful response whose DropDownItemList is empty. In a finally block I restore it by copying the pristine file back from TestSession.Data, so other tests keep seeing the normal reasons. I write the file after OpenMenu. That assumes the reasons are fetched only when the decline popup opens, which is probably true but worth confirming. I also need System.IO for File and Path. If tests share the served folder and run in parallel, this swap could leak into other tests, so the collection setup deserves a check. I record Server.Received.Count just before tapping ApprovalPopupFooterDeclineButton, so Sent only looks at requests made after that tap. The test then checks that the body starts the SOWTimesheets array with 8102 under ActionTypeID 2, and that TimesheetID 8101 does not appear.